When saving an edited user fails, whether in the user update or in the device rules refresh, the error is shown but the page still navigates back as if the save worked. Any edits are lost and the user may think they were saved. On failure the page should show the error and stay open so the user can retry or correct the input.

Right now the save method wraps the call to UserClient.CreateOrUpdateNonAdminUserAsync and the later UpdateDeviceRulesSharedDocumentForCurrentSystemAsync in a try/catch. The catch passes the exception to userInteractionService.DisplayAndHandleConnectionErrorAsync and then lets the method finish normally. Because nothing is rethrown, the caller can't tell success from failure, so it navigates back either way. The fix is to drop the try/catch and let the exception reach the caller. The rules refresh stays after the user update, so it is still skipped when that update throws. The success log line now runs only on success. Before, it also ran after a handled failure.

I prefer this to adding a return flag, because the caller probably already has a place to catch errors. I still need to check that the caller catches, shows the error through the same user interaction service, and skips navigation, so nothing escapes unhandled. Tests should pin down three things: a failing user update shows the error, leaves the page open and skips the rules refresh; a failing rules refresh also stays; and success still navigates back.